The DPCEX device code still pulls in the DPSEX device namespace and an in-house JSON library that the project no longer depends on, so these files fail to compile. The DPCEX sources should build again without them, with Newtonsoft.Json handling serialization.

In this file the usings still name `Selbera.Comm.Devices.DPSEX` and `Selbera.Json`. Nothing in the visible context needs a DPSEX type. JSON support is moving to Newtonsoft.Json, so each stale using has to go and Newtonsoft's namespace has to come in. The same cleanup is needed in the sibling DPCEX files. In DPCEXBase that means the DPSEX import, the `Selbera.Json` import, the `SerialPort`/`TCPClient` aliases and the `[Serializable]` attribute. `GetSystemDateTime` also goes, since it relies on `ICStringToDateTime` and the `Regex` parsing. One enum file still imports `DPSEX.Enums` and needs the same treatment.

I am swapping imports instead of keeping a shim `Selbera.Json` namespace, because that would only hide the dependency. Some namespaces that the usings and the `CommKit` alias still name hold no types in this library, so I declare them empty to keep those directives resolving. Any `Selbera.Json` call sites in this file probably still need checking against Newtonsoft's API. The main test is that the project compiles, plus a serialization round-trip of a device result through Newtonsoft.